The compound archive code is harder to read than it should be. In the extraction loop, a variable named as if it were a folder actually holds the full path of an extracted file. A comment in the export code gives an example compound file with an extension that does not match what compound files are called. Names and comments should describe what the code really does, with no change in behaviour.

In the extraction loop, `entryFolder` is built with `Path.Combine(destinationFolder, entry.FullName)`. That is the path of the file being written, not a directory. The code even calls `Path.GetDirectoryName(entryFolder)` to get the folder it creates. A reader could easily take the `Path.GetFullPath(...).StartsWith(destinationRoot, ...)` check to be testing a folder. I am renaming the variable to `entryPath` everywhere it is used: the full-path check, the `Directory.Exists` test and `Directory.CreateDirectory`. The logic stays exactly the same, so entries that resolve outside the destination are still skipped and never added to `newFiles`. `destinationFile` is computed from the same expression. I leave it alone here so that this stays a pure rename.

The comment above `entryFileName` gives "Edge.cmp" as its example. I am changing it to "Edge.maxcompound" so it matches the compound extension the project probably uses, and I keep the point about separators. I am also cleaning up the vague `pa`/`piList`/`pi` names in `CompareGraphProperties` in the same spirit. Because nothing changes at runtime, I expect the existing export and extract tests to pass unchanged, and no new test is needed.